On a fresh install, or when a game has no saved settings yet, the preferences come up empty or zero. There is no display name, accent, backdrop, game source, trainer choice or active preset. Transparency, font scale and overlay opacity read as 0, and there is no preset list. The interface can then render invisible or unsized, and the preset selector has nothing to pick. New users and newly added games should start from sensible defaults: player name "Jugador", accent #8B93FF, the aurora backdrop, full transparency and font scale, overlay opacity 73, Steam as the source, automatic trainer choice, and a "Predeterminado" preset selected. The "reset appearance" action should restore the same appearance values the app starts with.

Right now the top-level `Preferences` fields and the per-game `GamePreferences` fields have no initializers for most strings and doubles. So a new object carries nulls for `DisplayName`, `Accent`, `Backdrop`, `GameSource`, `TrainerChoice` and `ActivePreset`, and 0 for `Transparency`, `FontScale` and `OverlayOpacity`. `Presets` starts as an empty list while `ActivePreset` is null. That is why a first launch looks broken: a zero transparency or font scale is a real value, not a missing one. `ShowGameArtwork` already defaults to true through an initializer, so the pattern is already in the class.

I'll put the defaults on the properties themselves rather than filling gaps at load time or in the UI. When the JSON is deserialized, the initializers run first and any value in the file overwrites them. Existing setups therefore keep what they saved, and only missing keys fall back. A normalize pass after loading would need its own care to tell "absent" apart from "explicitly 0", and the initializer approach avoids that. The per-game class gets the matching `GameSource`, `TrainerChoice`, `ActivePreset` and a seeded `Presets` list, so a game's saved state stays consistent with the top level when Apply copies it back. The seeded preset is `new("default", "Predeterminado", [])`, and its id lines up with `ActivePreset = "default"`, so the selection points at something real.

There is one edge case. A list initializer combined with a serializer that appends to an existing collection, instead of replacing it, could duplicate the default preset when a saved file already has one. I need to check how `LocalStore.Json` handles collection properties before I rely on this. Also, a file that explicitly stores null for a string will still come back null, which is probably fine.

`EngineHost.ResetAppearance` also has to change. It currently sends `theme`, `trainerOpacity` and `reducedMotion`, which don't match the property names `Backdrop`, `Transparency` and `ReduceMotion`, so the reset most likely had no effect on those fields. It should send `backdrop`, `transparency` and `reduceMotion` with the same values as the new defaults. I should also look at where else a fresh `GamePreferences` is created, to make sure nothing overwrites these defaults with blanks. Tests should pin down three things. A fresh object deserialized from "{}" carries every default. A saved file with its own values, including 0 for transparency, keeps them. A round-trip with an existing presets list doesn't end up with two "default" entries. A reset test should confirm that accent, backdrop, overlay opacity and transparency return to their defaults and that reduce motion is false.